The timesheet status variable names in the phone view are misleading. A variable called approvedSelcted is misspelled. In the constructor it holds the open status, and in the tab handler it holds the submitted status. Readers have to guess which status PopulateWeeks receives. The names should match the statuses they stand for, and behaviour must stay exactly the same.

In the constructor, the view loads the sound effect and then calls PopulateWeeks with a local approvedSelcted set to 1. In the tab-selection handler, openStatusId is already 1 and closedStatusId is 2. That same handler declares another approvedSelcted as 3 and passes it to PopulateWeeks when the submitted tab is chosen, after it sets SelectedTimeSheetType to "submitted" and colours the submitted tab's border and label. So one misspelled name means "open" in one place and "submitted" in another, and nothing is ever "approved". I only rename the variables and keep every value.

The constructor's local becomes openStatusId, which matches the name the handler already uses for 1. The handler's 3 becomes submittedStatusId, which fits the submitted branch it feeds. I am not pulling these out into shared constants or an enum yet. Those ids repeat across methods, and a wider refactor would be better done separately. Since no literal changes, the initial load still requests status 1 and the submitted tab still requests 3. A check should confirm those two PopulateWeeks calls, with no other change.